Under Mono, the application's screens (Início, Conexão, Configurações and the report screen) lay out differently than on .NET. A group box set to AutoSize grows a little more with its Fill-docked panel on every layout. A Fill-docked child of a flow panel gets cut to the width of its siblings. Rows meant to sit on one line wrap. As a result, fields end up clipped or outside their container.

Today only a one-off workaround exists: one group box has AutoSize switched off. The screens should look and fit under Mono as they do on .NET, with every field inside its parent, and nothing should change on .NET.

The form constructor builds the four screen controls, fills the grey menu strip with buttons that point at them, adds the menu and the screen panel, and shows the home screen. Nothing there depends on the runtime. The only Mono handling today sits in a designer file: `groupBoxTipoArquivo` is forced to AutoSize false, with a comment saying it grows under Mono. That patches a single symptom on one control. It also changes the design for .NET, and it does nothing for the Fill-docked flow children that Mono truncates or for rows that wrap.

I want one runtime-gated pass instead of editing each designer file. Designer code gets regenerated, and the problems are generic layout-engine differences, not per-screen mistakes. So, only when `Type.GetType("Mono.Runtime")` is non-null and before the menu buttons are created, I walk each screen recursively:
- Under a FlowLayoutPanel or GroupBox, a child docked Fill drops its docking and keeps its own size.
- Top-docked flow panels become AutoSize.
- An AutoSize Panel or GroupBox gets GrowAndShrink, so it fits its content instead of ratcheting up.
- Wrapping stays on only for a non-TopDown flow whose preferred width exceeds its parent's client width. Every other flow, including all TopDown ones, stops wrapping.
- Each level then calls PerformLayout.

With this in place, the group box can go back to AutoSize true.

One edge case needs care: the wrap decision reads the parent's ClientSize at construction time, before the screen is placed in `panelTela`. It therefore uses designer sizes, which is probably what I want. The existing test that walks every page's fields should also assert that each field's Bounds lie inside its parent's ClientRectangle. That pins down the "fica fora da tela" symptom under both runtimes.